On first login, the confirmation reads only "login_ok_text" in the ordinary message popup. It has no title and can sit beneath other popups. It should show as a titled system alert above the ordinary popups. The signed-in user's id should also be saved to the player prefs so it is remembered.

Today, when the sign-in reply has no team, the code opens HRBallUIManager's MessagePopup with "login_ok_text". It waits for that, fetches /team, /players and /playerOrigins, then moves to the in-game tutorial. That popup carries no title and lives in the ordinary popup layer. I want the CapSys alert that UIManager.Alert gives, with "login_ok_title" and "login_ok_text", and I wait on it with StartCoroutine so the fetch and the tutorial still follow only after it closes. The icon, sound and button numbers are passed as 0 and the callback as null, since only the close matters here. Right after storing /user in DataSource, I also write signedIn.user.userId as a string into PlayerPrefsExt.playerId. That runs on every login, not just the first.

The scripted start path has to follow this. IntroPlayer now looks for a GoodsMessagePopup whose "Label" text matches the localized "login_ok_text", then calls OnClickOK instead of tapping a Close button. A test should check that a first login shows the alert, that closing it leads into the tutorial, and that playerId holds the user id afterward.